Movement collision probes use hard-coded look-ahead distances: 6 units on the horizontal axis and 4 on the vertical. These numbers have nothing to do with the entity's declared width and height. If the entity's size differs from those figures, it either stops short of walls or overlaps them. Collision should follow the entity's actual dimensions, so that resizing an entity keeps wall contact consistent on both axes.

Right now the movement code builds four probe points. xPos and xPos2 sit at Position plus the horizontal movement, pushed 6 units further in the direction of travel, at -ENT_HEIGHT and +ENT_HEIGHT vertically. yPos and yPos2 sit at -ENT_WIDTH and +ENT_WIDTH horizontally, pushed 4 units further along the vertical movement. So the corners already use ENT_WIDTH and ENT_HEIGHT, but the leading edge on each axis uses magic numbers. That mismatch is the bug. The probe should reach the entity's edge on the moving axis, and that edge is ENT_WIDTH away for X and ENT_HEIGHT away for Y. I'll replace 6 with ENT_WIDTH and 4 with ENT_HEIGHT, keeping the sign selection as is. I could add separate probe-offset constants instead, but that would keep the two notions out of sync, and the whole point is that they should match.

The zero-movement case still counts as positive and probes the right or lower side, so the comment keeps that note. I'll rewrite the comment, since it currently states "6 units". A test should place an entity next to a wall on each side and check three things: that it stops with its edge touching the wall, that a wall clipping only one corner still blocks, and that stopping distances follow ENT_WIDTH and ENT_HEIGHT rather than 6 and 4. The entity-rect test further down probably deserves a look, to confirm it agrees with the new reach.